Switching the alarm output on or off fails on these cameras when the account's login or password contains characters that have special meaning in a URL query, such as &, =, #, + or spaces. The camera then sees a broken or truncated user/pwd value and rejects the request. The alarm output control should work for any credentials, in both the async and the synchronous call paths.

Both methods that set alarmoutstate_cgi build the request with string.Format, putting conString.login and conString.password straight into the query as user= and pwd=. A password like "a&b" therefore splits into a separate parameter, and a "#" ends the query entirely, so the camera probably sees the wrong credentials and the state parameter may never arrive. The async path goes through new Uri(...) and GetResponseAsync, the sync path hands the raw string to GetCameraResponse, but both have the same flaw. I'll wrap login and password in Uri.EscapeDataString in each call.

I won't escape the whole formatted string, because that would also encode the separators '?', '&' and '=' that are meant to be structural. Host, action, channel and the fixed on/off state are controlled values, so I leave them as they are. One thing to check is whether GetCameraResponse or the Uri constructor decodes or re-encodes the string, which could double-encode "%". Other CGI request builders probably share this pattern and may need the same fix. A test should use credentials containing &, =, #, + and a space, and assert that the user and pwd values parse back exactly and that state=on or state=off is still present.